The "music" and "sound" console commands are each defined twice, once in the title-menu handler and once in the in-game handler, with identical bodies. They do the same thing in both scenes, so the duplication only invites drift, for example a fix made in one scene but not the other. Handle the audio toggles once for every scene, keeping what users type and what it does the same.

Right now the command entry point trims and lowercases the input, returns Help for "help", and otherwise sends the command to Title(Scenes.Menu, command) when Host.Scene is 0, or to Game(GameManager.gameManager, command) otherwise. Each of those switch statements has its own "music" and "sound" cases calling AudioManager.audioManager.ChangeMusic() and ChangeSFX(). Those calls don't use the menu or the canvas, so they don't belong in scene-specific handlers. I'll call the toggles in the entry point before the scene dispatch and drop those cases from both switches.

I could add a shared helper that both switches call, but that still leaves two case labels to maintain, so hoisting the check is simpler. The audio commands have to count as known without falling through to the scene switches, where they would now hit default and return false. So known becomes true for "music" or "sound", and otherwise takes the scene dispatch result. Settle() and the unknown-command message stay as they are. A test should check that "music" and "sound" each toggle exactly once and return Settle() in both scene 0 and a game scene, that input with different case or surrounding spaces still works, and that an unrelated unknown command still gives the "Unknown command" message.